On the Price My Trade tab of an opportunity activity, the trade vehicle's Model and Variant captions are crossed. A trade entered as a Corolla GX shows "GX" beside Model and "Corolla" beside Variant. Staff read and key these values from the screen, so each caption should sit beside its matching value.

In the PriceMyTradeBasics designer, the box at (366, 84) named tbxYear is captioned "Model", and the box at (20, 84) named tbxVariant is captioned "Variant". Going by the reported symptom, the binding probably puts PriceMyTradeModel into tbxVariant and PriceMyTradeVariant into tbxYear, which is why the captions come out crossed. I'll confirm that binding in the code-behind before relying on it. The control names are unclear, but the data flow appears correct. The simplest fix is to swap the two Caption assignments, so tbxYear reads "Variant" and tbxVariant reads "Model". Renaming the controls or rewiring the bindings would touch more code for no visible gain, and the positions stay as they are.

The test should create a PriceMyTrade activity through BFTrade.CreateOpportunityActivity and set the model to "Corolla" and the variant to "GX". It then initializes and binds the view, finds every AppTextBox by its caption, and asserts which value sits beside each. Joining all matches with commas also catches the case where two boxes share one caption, since the joined result would then not equal the single expected value.